The names in the Game class mislead. GetPositionFor takes an argument called locker even though its doc comment says it is a column. CheckRecipesBonusScore keeps the stack item count in a variable called score, yet it is a height. Rename these so the code reads as what it does, with no change in behaviour.

GetPositionFor returns leftPosition when its argument is 0, centerPosition when it is 1, and otherwise the right position. That matches the doc comment, which speaks of columns. Yet the argument is called locker, which has nothing to do with the left, centre and right positions. In CheckRecipesBonusScore, the variable score holds character.stack.items.Count. It is compared against heightBonusConfig[i].height when the loop walks the height bonus table from the top down. It is also compared against a recipe's matching count to decide whether every item on the stack belongs to that recipe. Calling it score suggests points, not stack height, and that invites mistakes next to factor and the bonus text.

I am renaming the argument to column and the local to stackHeight, and touching nothing else. All comparisons keep their operators and operands, so behaviour is unchanged. Renaming a parameter in C# does not affect positional callers. Any caller that passes it by name, as locker:, would break, so that still needs a check. A test is not really needed, though an existing position or height bonus test should still pass.